In the first-run check for sample files, the variable that tracks whether any MRU file still exists is named `cc`, which tells a reader nothing. Please give it a name that says what it holds so the first-run logic reads clearly, with behaviour unchanged.

The code walks `Properties.Settings.Default.MRU`, increments `cc` when `System.IO.File.Exists` is true for an entry, and breaks at once. It then copies the sample files only when `cc == 0`. The name `cc` hides this, and the comment above the loop has to explain it. Because of the break, `cc` is really a found/not-found flag. I considered turning it into a bool, or replacing the loop with an `Any` call. Both would change the shape of the code more than a readability fix needs. So I'm keeping the int and the loop, and renaming it to `existingMruCount`.

The comment that mentions `cc` has to change along with the name. The comment on the `if` already reads fine. The variable is local, so nothing outside this block refers to it. A test, if written, should pin down two cases: the sample files are offered only when no MRU entry exists on disk, and a single existing entry suppresses them.